When restated markers are written into a worksheet layout, the statement type passed with them is reversed. The path that should mark a layout as "Separate" marks it "Consolidated", and the other path does the opposite. As a result, restated periods end up under the wrong statement type. Each path should pass the statement type that matches its own case.

Two branches call cde.SetRestatedInLayout. Both pass iDate.StartDate and iDate.EndDate as dd/MM/yyyy strings, plus the worksheet and the layout. They differ only in the final statement-type string. The first branch passes "Consolidated". The later branch, which runs when !IsMintoFull, passes "Separate". Judging by the surrounding branching, these labels are crossed: each branch handles the other statement type. The fix is to swap the two literals. I am not changing the branch conditions, because the dates, the layout re-read after each marker (GetLayoutDetailsFromSheet, the Find on LayoutName, GetLayoutDetailsFromLayoutCordinates) and the rest of the flow look correct. Only the label is wrong.

I should still check how SetRestatedInLayout uses this string, and whether any other caller passes these same values in a way that now looks inconsistent. A test should cover both paths. On the separate path, the restated marker must land with "Separate". On the consolidated path, which runs only when IsMintoFull is false, it must carry "Consolidated". Each test should also confirm the layout re-read still finds the layout by name.